Callers of SqlFieldDefinition use many different spellings for field types, such as INTEGER_FIELD_TYPE, FT_STRING, CHAR_TYP, DBINT, REAL_TYP, datetime and VARBIN_TYP. The FieldType enum only knows its own names, so that code does not compile. Callers also leave out the string length for non-string fields. Those spellings should resolve to the matching field types, and AddField should work without a length, so existing callers build unchanged.

Today the FieldType enum lists its own members only, ending with FieldDateTime, FieldGuid and FieldBinary. AddField requires name, type and maxStringLength. Calling code written against other naming conventions refers to members that do not exist and calls AddField with two arguments, so it fails to build. Renaming every call site is one choice, but it is broad and risky. Adding alias members to the enum fixes the names in one place instead. Each alias is set equal to the existing member of the same meaning, such as FieldTypeInteger, FieldTypeLong, FieldTypeChar, FieldTypeString or FieldTypeDouble. The aliases then carry the same value, and any Select Case or comparison downstream keeps working without change. A few names clash with VB keywords, like INTEGER, CHAR and STRING, so they need brackets. A few others map less obviously: CHAR_FIELD_TYPE and CHAR_TYP go to the string type, not FieldTypeChar, and numeric maps to integer. I should check these against how callers use them.

For the length, an Optional maxStringLength defaulting to 0 lets the two-argument calls compile. AddField still stores the type and length as given, without checks, so 0 is what gets stored for non-string fields. I should check that 0 means "no limit" or is simply ignored where the length is read. A test should confirm that each alias equals its target value and that AddField without a length stores 0.